Overwriting an SCD file fails. OverwriteScd deletes the existing file and then calls CreateScdFile, but the save path only opens files that already exist, so the fresh file is never written. Saving should empty an existing file or create a missing one.

Right now SaveScl opens the target with FileInfo.Open(FileMode.Truncate, FileAccess.ReadWrite, FileShare.None). Truncate only works on an existing file, and its comment even says the method never creates a new file. OverwriteScd deletes the SCD file first and then returns CreateScdFile(), which saves through SaveScl. So the open fails with an exception on the very path that was just deleted, and the comment there already points to this dependency. Any first-time save to a path with no file probably breaks the same way.

The fix I want is to switch the mode to FileMode.Create. It truncates an existing file and creates a missing one. FileShare.None still keeps the exclusive open, so a file locked by another process still fails before any write happens, which is what the catch is for. I could recreate the file inside OverwriteScd instead, but that would only cover one caller and leave the limitation in SaveScl, so changing the open mode is the cleaner fix. I also need to update both comments. Tests should check that an overwrite after the delete produces a file, that saving to a new path works, and that a locked file still fails.